The method that builds the sound cannon's arrow indicator uses vague local names such as `obj` and `rend`, which makes it harder to read. Rename them to descriptive names so the code is easier to follow, with the indicator's appearance and behaviour left exactly as they are.

This method makes a GameObject named after the cannon's instance ID ("SoundCannonIndicator_" plus the ID). It then adds a SpriteRenderer, sets its sprite, sorting order 6000 and ArrowColor, and scales the object by ArrowScale. Finally it stores the object and renderer on the tracker as ArrowObject and ArrowRenderer. The locals are called `obj` and `rend`, which say nothing about what they hold, while the tracker fields they feed already have clear names. I'll rename them `arrowObject` and `arrowRenderer` so they match those fields.

This is a rename only. I could also pull the setup into a helper, but that is more than readability needs here. The early return guard above stays as it is, and so do the object name format, the sorting order, the colour and the scale. The names are locals in one method, so nothing else needs to change. No new test is needed, though a build and a quick in-game check that the arrow still shows would confirm nothing broke.